When several contacts are selected and deleted together, only the first one is checked for use. If that first contact is unused but a later one is in use, the delete can go ahead without asking. The purge can also miss references to the later contacts. Every selected contact should be checked, the user should be asked whenever any of them is in use, and references to all of them should be cleared.

Today allContactsTree_BeforeDelete cancels by default and reads only e.Nodes[0] into c. The later in-use check and the confirmation depend only on that first contact, yet every node in e.Nodes is removed afterwards. So a selection of an unused Dee followed by an in-use Ann looks harmless, and Ann's inUse flag is probably never set for the purge. The cause is that only the first node is read.

I'll keep c starting at the first node. Then I walk all of e.Nodes, set each contact's inUse with ContactInUse, and swap c to any contact found in use. That leaves the existing single-contact confirmation path unchanged, and it avoids writing a new multi-contact prompt. The same pattern goes into the category, priority, resource and status trees, and the task tree gets the walk and the swap without setting inUse. For status, a built-in ID 1 or 2 anywhere in the selection stops the delete. The test selects an unused contact first and an in-use one second, confirms, and then checks that the task's references are cleared.